When the task panel opens with tasks in it, the background for an empty list may still be drawn under the task rows. The UI test does not catch this because it only captures the task table. The test should capture the whole task panel and fail if the empty-list background shows while tasks are listed.

Right now the "tasks" step of the flow captures only "GameWorld/Task/TaskPanel/Panel/SelectTaskScroll/Table". It waits for the first row's Submit button and then records that table's subtree. The assertions look for the task name "玩5局麻将" and the "领奖" button text, and those really are in the table. Anything that is a sibling of the table, or higher up in the panel, is never captured. That probably includes the empty-list background, Nothing_BK. So a panel that shows both the "no tasks" backdrop and the task list passes the test.

I'll widen the capture root to "GameWorld/Task/TaskPanel" so the whole panel is recorded. The existing Contains checks still hold because the table sits inside that root. Then I'll add a DoesNotContain check for "Nothing_BK" on the same capture. Checking for the node's name is the simplest signal, assuming the capture records only active objects, and that still needs a look. The wait target and the later reward step, which clicks Submit, can stay as they are.